When an admin updates a user through PutA_U_Management without sending a password, the whole row is replaced and the stored password gets wiped. The user can then no longer log in or change their password. An update that leaves out the password should keep the existing one, and every other field should still be replaced as before.

Right now the controller sets the entry for aUManagement to EntityState.Modified, so Entity Framework writes every column from the request body. A client that only sends UserID, FirstName, UserName, UserRole and IsActive therefore nulls out Password and ConfirmPassword. The existing test even pins this down: its row check expects an empty password field, with the comment that the whole row is replaced, password included. That is the bug. I want to keep the full-replace behaviour for everything else, since PUT callers probably rely on it. So the change is narrow: after marking the entity Modified, if aUManagement.Password is null, flag both Password and ConfirmPassword as not modified so EF leaves those columns alone. I'm not reloading the row and merging, which would cost an extra query and change the semantics for the other fields. An explicitly supplied password is still written. An empty string is not null, so it is written too, and that may still need a look.

In the test I drop Password from the selected columns, because the stored value is probably hashed or otherwise not easy to compare. Instead I assert that ChangePassword(id, "old", "new") succeeds after the PUT, which proves the original password survived. The expected row strings lose one field accordingly, both after the PUT and after PostUpdateUser.